The upload code's content fingerprint is unreliable. For files up to 300 MB, only the first block is hashed, so two files that differ only after that block get the same fingerprint and can be treated as already uploaded. Hashing and splitting also fail, giving an empty hash or an error, when the file is read-only or open in another program. Splitting should also always write each part from that part's own offset. Small and medium files need a fingerprint of their full contents, and locked or read-only files should still be readable.

Right now, `GetLargeFileMd5` opens the file with only `FileMode.Open`. That asks for read-write access with restrictive sharing. A read-only file, or one that another process has open for writing, throws. The catch then turns that into an empty fingerprint. For files at or under `15728640*20` bytes, the method reads just `UploadHelper.BlockSize` bytes, while the Chinese comment says the first 100 MB. Any change past that point goes unnoticed, which defeats the fingerprint's purpose. Both methods only ever read, so I open both streams with `FileAccess.Read` and `FileShare.ReadWrite`.

For the small-file branch, I read the whole file by passing `(int)fileLength` to `ReadBytes`. The cast is safe because the branch is bounded at 300 MB, well under `int.MaxValue`. The cost is a buffer of up to 300 MB. An incremental hash would avoid that, but it would mean not using the existing `GetHashString` on a byte array. For files this size I accept the buffer. The large-file path that samples blocks stays as it is, and I update the summary and comment to describe what is hashed. One side effect is that fingerprints of files larger than one block but under the limit will change from what was computed before. Anything that stores or compares earlier fingerprints probably needs a look.

In the splitting method, each part is read from wherever the stream happens to be. If an iteration is skipped or reads an unexpected amount, later parts shift. Setting `fs.Position = (long)i * cutFileSize` before each read anchors part `i` to its own offset. The `long` cast avoids int overflow on large files. Tests should check three things. Two files identical in the first block but different later must get different fingerprints. A file held open for writing elsewhere, and a read-only file, must still hash and split. Each part's bytes must match the source at `i * cutFileSize`.